Saving an agence through EditAgence, or saving users and roles through the other front-end services, never reports a rejected request. A server error, such as an unauthenticated edit, looks like a success to the caller. The failure needs to be raised to callers so they can react and tests can detect it.

Right now EditAgence builds the request, adds headers from the ClaimsPrincipal when one is given, and awaits HttpClient.SendAsync. It then throws away the HttpResponseMessage. Its own summary says a failed status is not surfaced. An edit with no principal can be refused by the server, and the caller carries on as if nothing went wrong. AddOrEditUser and the POST methods in GestionRoleDravotraService follow the same fire-and-forget pattern. The fix is to call EnsureSuccessStatusCode on the awaited response. That raises an HttpRequestException on a non-success status. I prefer this to returning a bool or the status code, because it keeps the Task signature and the interface unchanged, and callers that care can catch a standard exception. I also need to rewrite the doc comments to say the method now throws.

Callers that relied on silent failure, such as pages that call these methods, probably need a look for handling. The tests should pin down the behaviour. EditAgence without a principal should throw HttpRequestException, and the agence list should stay as it was. The same call with the admin principal should still succeed. AddOrEditUser for an unknown user, and EditRolePortail and EditRoleOMS for U9, should throw as well.